Pipeline reports do not reliably show the inspection they were asked for. When a data file holds more than one mainline or lateral inspection, the report can come out with another inspection's header data, because the inspection's GUID is not used to pick the row. Lateral reports can also miss their snapshots when the lateral naming convention was never set up, since the snapshot folder follows that convention. Each mainline or lateral report should show only the requested inspection and find its lateral snapshot folder whether or not the convention was set beforehand.

When the report loads the inspection, it calls GetDataSQLite with "SELECT * FROM Inspections" or "SELECT * FROM LateralInspections" and passes mInspectionGUID along. The queries have no WHERE clause, so the GUID is never used to filter. The result is every row in the table, and the report probably reads whichever row comes first. With a single inspection in the file this goes unnoticed. With several it gives the wrong header. I will add a filter on InspectionGUID for mainlines and on LateralInspectionGUID for laterals, each bound to @InspectionGUID. I still need to check that GetDataSQLite binds its argument under exactly that name. The caller also has to supply the GUID. I expect PipeReportC1 in ReportPrinter6 to set NASSCOv6Pipe.InspectionGUID from the inspection ID, along with the observation grid and the units.

Lateral snapshots sit in a folder named by the lateral video naming convention. If mLateralNC was never assigned, that folder name cannot be built. Rather than require every caller to set NamingConventionLat first, the report will fall back to the "Lateral MPEG Filter" variable when mLateralNC is Nothing. It will do this alongside the other naming defaults it already fills in, such as mDateFormatNC = "yyMMdd". A convention the caller did set stays as it is.

Two smaller cleanups go with this. The InspectionType enum declared in this module should go away. Its members are still used here, so I need to confirm that one declaration elsewhere supplies them and that no caller depends on this module's copy. The lpDirectory argument of FindExecutable gets an explicit MarshalAs LPStr to match the ANSI entry point, here and in ReportPrinter6. A test should build a data file with more than one inspection and print each one. It should then check in the PDF text that the header fields belong to the requested GUID, and that a lateral report finds its snapshots when no lateral convention was set.